On Mono, the colour controls in the settings dialog do not appear, so users there cannot see or change the second colour's display colour, print colour or comment. The colour page should show its controls on every runtime, and the settings test should fail if they are hidden.

The settings form builds its tab control and then removes the page at index 0, the network tab. Both result methods have already run by then, and the page's controls stay reachable through their fields. On Mono, if the page being removed is the selected one, the page that remains is left hidden. The colour controls still exist, so code that sets their values works, but the user never sees them. My fix is to select tabPage2, the colour page, before calling RemoveAt. Picking the surviving page myself avoids depending on how the runtime chooses a new selection. I'm leaving the removal order unchanged, because the comment ties it to the result methods.

The existing test sets btnDispColor2, btnPrintColor2 and txtColor2 and checks the stored colour values. It passes even when the page is hidden. I'll read btnDispColor2.Visible inside the dialog callback and assert that it is true after the "設定" menu returns, next to the existing value checks.